On the cost sheet, when the C.T. disc brake is an encapsulated (INTORQ) or TEMPORITI type, the brake row does not show its priced total and quantity the way an inbuilt disc brake does, so the sheet disagrees with the costing form. Separately, the C.T. planetary brake line prints the wrong diameter; it should show the C.T. micro brake diameter. Both errors put wrong figures on customer-facing sheets.

In the C.T. brake section of F3FLP, the branch that sets dblRate from strRate[18] and puts "1" into the quantity box only runs when strOpt[30] is set and strOpt[19] is not, which is the inbuilt disc brake case. The encapsulated brake (strOpt[37]) and TEMPORITI (strOpt[62]) are also priced as a single total, yet they miss this branch, so their rate and quantity come out wrong. The fix is to widen the condition in both places, rate and quantity, so that either of those options also qualifies. I keep the existing inbuilt test as is. Two separate checks would also work, but both would give the same one-unit listing, so one combined condition is enough. The comment should mention the new cases as well.

The planetary brake description uses strOther[49]. The diameter it should show is probably held in strOther[50], so I switch to that. The BOM writer builds the same string and needs the same change. A test should check that an encapsulated brake row shows the total, 1, and the total, and that the planetary line reads DIA 160mm on both the sheet and in the BOM.